Lua scripts cannot request a batch of resources. The batch request works from C#, but it is not exposed to Lua, so a script cannot create a batch, push resource names, request them at once or in the background, or follow the progress. Scripts that need several resources have to work around this. I want a script to be able to create a batch with `BatchResourceRequestWrap.New()`, push names, get a yes/no answer from the immediate request, and get a count and progress from the async request. The tests should exercise this path from Lua, as the shipped scripts would.

The resource tests now drive `BatchResourceRequestWrap` directly in C#. They construct it, push names, and assert on `RequestResource()`. The `RequestBatch` helper calls `RequestResourceAsync` with C# lambdas, waits until the count is set, checks that the progress ended at 1, and returns the count. The first test also depends on the batch keeping earlier names. It pushes "Missing/Thing" onto the batch that already holds "Shop/Panel", which is why it expects a count of 1. None of this shows whether a Lua script can reach the type. Lua is where the app actually uses it, and the type has no Lua binding today.

The root need is a binding. I'll write a wrapper class that registers `New`, `Push`, `RequestResource` and `RequestResourceAsync` with the Lua state, and I'll add it to the binder. The progress handler should be optional. A script can pass only the completion callback, so the async binding checks whether a third argument is present before it checks the argument count. The completion and progress callbacks come across as `Action<int>` and `Action<float>` delegates. `DelegateFactory` probably has to know both delegate types, so I'll confirm it can build them from Lua functions. The test that checks every wrapped type also needs an entry for the new wrapper, with a small Lua expression that touches it.

For the tests, I'd rather not keep the C# path and add a Lua test beside it. Running the batch from Lua in the existing helper covers the binding and still checks the loading behaviour. `RequestBatch` will take the names, start a fresh `LuaState`, bind it, and initialise `DelegateFactory`. It then runs a short script that creates the batch, pushes each name, keeps the answer from `RequestResource`, and requests async. The completion callback prints "batch" with that answer, the count, and the last progress the progress callback saw. The helper notes the log length first, waits until "batch\t" appears after that point, and returns the rest of that line. One string then pins down all three results. The names go into single-quoted Lua literals, so they must not contain quotes. The test names are fine.

Because every call builds its own batch, the case of "earlier names kept" goes away. The expectations change to match. "Shop/Panel" with "ARBrowser/Atlas/arBrowser" should give true, 2, 1.0. "Missing/Thing" alone should give false, 0, 1.0. In the download test, "res/12/dl2" with "bad" should give false, 1, 1.0. Progress ending at 1 still holds for a batch that fails. I'll update the doc comment to describe a batch from Lua and drop the clause about earlier names.

The test should pin down four things. The script can create and fill a batch. The immediate answer is false as soon as any name fails. The async count covers only the names that loaded. The progress callback's final value is 1. The existing asserts stay as they are: the loaded asset is readable afterwards, the downloaded file matches its MD5, and the bad file is not written.